The booted-game test helpers can click a button the way a player does: mouse moved to it, pressed and released, and the test fails if the click misses. Text fields have no such helper, so tests just assign a field's Text directly. That skips focus and typing, and would not notice a field that is hidden, off-window or covered by another widget. I want tests to click a text edit field like a player, focusing it so that typed input lands in it, and to fail clearly when the click does not reach it, as button clicks already do.

Right now `Click(Button)` does everything itself. It runs a frame so the button is laid out, reads `ScreenRect` and the root's `UIScale`, and asserts the rect has area and its scaled centre lies inside `App.Window.Size`. It then hooks `ClickController.Clicked`, moves the mouse, presses and releases over three frames, and asserts the handler fired. After that it runs two more frames so the handler's awaits can complete. Only the hook and the final check are specific to buttons. The layout wait, the bounds checks and the mouse sequence apply just as well to any widget.

A text field gives no clicked event to hook. What the player actually gets from clicking it is focus, and `FocusController.IsFocused` can stand in for "the click reached it". So I'll move the shared part into a private `PressAndRelease(Widget, Func<bool> reached)`. It does the frame wait, the area and window checks and the mouse sequence, then asserts `reached()` with the existing "did not reach" message and the `Outside` diagnosis. `Click(Button)` keeps its subscribe/unsubscribe around the helper and passes `() => clicked`, so its assertion now runs inside the try, before unsubscribing. It still runs its two trailing frames afterwards. The new `Click(TextEditField)` passes the focus check and adds no trailing frames. A field carries no handler awaits, and the test decides how many frames to run after typing.

I could have made the helper take a generic event, or added a focus check inside the button path. A predicate keeps each caller's idea of "reached" local and adds nothing to the button API. While I'm in there, I'll drop `{rect}` from the "has no area" and "out of window" messages. `Name` already includes the widget's `ScreenRect`, so the rect was printed twice. There is one edge case to keep in mind. If the field is already focused, the predicate holds even when the click misses. Tests should click a field that starts unfocused, as the feedback e-mail field presumably does.

Elsewhere, the feedback test will click the e-mail field, type the address through `Input.Type` and run a frame, instead of assigning `Text`. That makes the field's real placement matter. The dialog's fill-anchored multi-line text box, together with how `GetChildDesiredRect` treats children stretched on only one axis, probably affects whether the e-mail field ends up with area inside the window. Both still need a look, and any fix there should go with this. The Exit test cannot use `Click` at all, because the main loop owns the frames there. It needs its own scripted mouse sequence driven from `FrameStarting`.

The test should pin down two things: that clicking the e-mail field focuses it, and that typed text reaches the submitted feedback. The existing button clicks, such as Feedback/Submit, should keep passing unchanged, which confirms the refactor left `Click(Button)` behaving as before.